Two spots in this class carry casts that do nothing: one on the fine latch value when it is combined with the coarse value, and one on the shift count when picking a slice's bit. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

The combined reading is built by shifting coarseval left by the fine latch's bit width and OR-ing in fineval. Both locals are already declared as uint, so the (uint) on fineval changes nothing. In the slice-to-bit code, slice - 1 is used as a shift count. For any integral type narrower than int, or int itself, the subtraction already produces an int. The shift count also has to be an int, so slice is probably an int or smaller, which makes the (int) there redundant too. I'll confirm slice's declared type before dropping that cast.

I'm keeping the (int) on m_fineLatch.Bits and the (byte) casts on the ternary branches. Those most likely do real work: Bits may not be an int, and a byte result needs the narrowing. Behaviour stays identical. The slice 0 case still yields 8, and shifts for slices 1 and up are unchanged. Existing tests of the combined value and bit positions should pass as they are.